Restarting a run repeats, by hand, the same state steps that going home to the menu takes. If the way home changes, restart quietly drifts out of step and the boat may not get a fresh start. Restart should always be "go home, then start again".

Right now RestartGameCommand is its own Command with its own injected GameStateModelBase. It sets CurrentGameState to PreGame, then Menu, then PreGame. The first two steps are exactly what GoToMenuCommand does. The boat's state machine only swaps its finished state (defeated or floating) for a fresh start state when PreGame comes, and only sets off on a second PreGame. So the order matters, and the same fragile knowledge lives in two places. I'll make RestartGameCommand derive from GoToMenuCommand. Its Execute calls base.Execute() and then sets PreGame once more. The injected model comes from the base class, so that class's GameStateModel property must be reachable from the subclass, and its Execute must still be overridable. I'll move the long explanation of the state order into GoToMenuCommand's summary and keep restart's summary short.

The edge case is that any future change to the home sequence now flows into restart on purpose. That includes an extra step or a guard, which is the point. A test should record the states set on the model. Restart should set PreGame, Menu, PreGame in that order and end in PreGame. Going home should set PreGame then Menu and end in Menu. Other places that bind or construct RestartGameCommand probably need a look to confirm injection still resolves through the base class.